Two things go wrong in the report list and sheet import paths. When a planning provider's connection string holds a second URL after '|', that second response is requested but ignored, so the report list is built from the first response. When a report sheet is copied into a workbook, the copy and its fallback placement follow whichever workbook Excel has active, which may not be the intended one. The report list should come from the second URL when one is given. Copied sheets should always land at the end of the intended workbook.

In GetReportListXML, any provider other than "epm" is split on '|'. The first URL's response is decoded into jsonBuffer. If a second URL exists, Util.SubmitRequest fetches it into buffer, but nothing turns buffer back into jsonBuffer. So the deserialization into ReportsJSONPlanning still reads the first response, and the second request is wasted. The doc comment even describes this: the second response replaces the buffer unread. The fix is to decode the second response as UTF-8 into jsonBuffer right after it arrives, inside the urls.Count()>1 branch. The existing DeserializeObject and convertJSONtoXMLString then use it without further change.

I could instead restructure to request only the last URL, or merge the two responses. But the shape of the code implies the second URL is meant to supersede the first, and the minimal correction keeps both requests and the existing error path. The "Error" return on request or parse failure stays as it is. With a single URL, the branch is skipped, so that behaviour does not change. I also rewrite the summary so it says the second URL's response is the one parsed, rather than documenting the defect.

The sheet import block copies oSrcSheet with After set to the last sheet of oExcelApp.ActiveWorkbook, then reads that same last sheet back as oDstSheet. If the active workbook is not the destination, the copy and the lookup both point at the wrong place. That can happen, for example, once a source workbook is opened. The function already has an oExcelWorkbook reference, which I take to be the intended target. I use it for both the Copy anchor and the lookup so they can't diverge. The COMException fallback needs the same treatment. It adds a sheet and moves it after the last sheet, and if Add targets one workbook while Move anchors on another, the sheet ends up misplaced. Both steps move to oExcelWorkbook. One thing still needs a look: after the copy, oDstSheet.Activate() and SetMRCustomXMLToActiveSheet assume the new sheet is active. Whether activation works when oExcelWorkbook is not the active workbook should be checked.

In GetActiveObjectId, I write out Range in full as Microsoft.Office.Interop.Excel.Range. This covers activeCell, the Selection type check, and tableRange. Probably another type named Range is now reachable through the usings, so the bare name is ambiguous or could bind wrongly. Qualifying it keeps the Excel interop type explicit and costs nothing at runtime. I should check whether other bare uses of Range elsewhere in the file hit the same ambiguity.

Edge cases: the second URL can fail. SubmitRequest's result is not checked there, so what happens to buffer on failure probably depends on its implementation. The JSON parse may then fail and return "Error", which seems acceptable but is worth confirming. An empty buffer decodes to an empty string, and deserialization would likely yield null, so convertJSONtoXMLString's handling of null should be checked. For sheets, the copy must still append after the last sheet even when the target workbook has only one sheet.

Tests should pin down that, given two URLs, the XML reflects the second response's content and not the first. With one URL, the first response must still be used. For the sheet path, a test should confirm the copied sheet lands last in the destination workbook even when another workbook is active, including on the fallback path.